The shared entity reference and suggestion option types are being renamed from the Sila prefix to the Velrato prefix across the project. The item resolver still builds the old types, so it no longer compiles against the renamed types. It needs updating to match.

The item resolver runs the item lookup query ordered by ItemName. When exactly one row comes back, it builds a resolved "item" entity reference with Id, Name and Text taken from ItemID and ItemName, trimmed. When several rows come back, it adds one suggestion per row with EntityType "item", the item id and the trimmed name as the label, in query order. Both branches construct SilaEntityRef and SilaSuggestionOption by name. The store resolver, the agent cards tools, the reconciliation advisor and the pending-document code are moving to VelratoEntityRef and VelratoSuggestionOption, so this file has to follow or the build breaks.

I'll only swap the type names in these two constructions. The object initializers, the single-row versus many-rows branching and the ordering stay exactly as they are. I could keep the old names alive as aliases, but the callers are already being switched directly, so that would just leave two names for the same thing. Since the reconciliation advisor passes a VelratoEntityRef into SilaItemResolver.Resolve, the Resolve parameter type probably needs the same rename, and I need to check that.

A test should show three things. One matching row gives a resolved item with its id and trimmed name. Several rows give suggestions in name order with no resolved entity. Zero rows leave both the resolved entity and the suggestions empty.